The assembler keeps its own running address counter alongside the bytes it actually places into the current program. These are two copies of the same fact, kept in step by hand, so they can disagree. When they do, labels, procedure addresses, relative branch offsets, listing addresses and the size check for included binary files all come out wrong. The current address should always be the program's start address plus the bytes emitted so far. The existing directives test should also cover `incbin` so the included bytes are checked at the expected location.

Right now `m_nPC` is a private field that is zeroed at the start of each pass, set to the operand of `*=` when a new `cPrg` is created, and incremented by one in `Emit` next to `m_oPrg.AddByte`. Everything that needs "where am I" reads that field: pass-one label definitions, `m_oProc.nAddress` for a procedure, the relative-branch calculation `nValue -= m_nPC + 1`, the `incbin` bound check against 65536, and the address column in the listing line (`m_nPC - m_nLineBytes`). The program object already knows the same thing: `m_nStartAddress` plus `m_nSize`.

The problem is the duplication. Correctness depends on every byte going through `Emit` and every segment change also updating the field. Any path that appends to `m_oPrg` another way, or any future directive that forgets to touch the counter, quietly shifts every later label and listing address. Within this class the two are probably in step today. Still, I would rather make disagreement impossible than keep auditing for it.

One option is to keep the field and add a sync or an assertion after each emit. That still leaves two sources of truth. Instead I will replace the field with a read-only `PC` property that computes `m_oPrg.m_nStartAddress + m_oPrg.m_nSize`, and drop the increment from `Emit`, the reset at pass start, and the assignment after `*=`. Every current reader then switches to `PC`. Because `m_oPrg` is rebuilt on each `*=`, the value is correct per segment with no extra work.

Edge cases come next. Before any `*=`, `m_oPrg` is `Nothing`. The old field was 0 there, so the property returns 0 in that case too. Pass-one labels defined ahead of the first origin keep the value they had before. Procedures already fail with `gnErrNoStartAddress` when `m_oPrg` is missing. For relative branches the opcode is emitted before the offset is computed, so `PC + 1` still means the address after the operand byte. The listing uses `PC - m_nLineBytes`, which stays correct because `m_nLineBytes` counts exactly the bytes `Emit` added for the line. The `incbin` check reads `PC` before any bytes are emitted, just as before.

While I'm in the library build path, the manual `ReDim` plus `Array.Copy` of `oLinker.m_byBuffer` can become `Take(m_nSize).ToArray()` passed straight to `File.WriteAllBytes`. The output is the same and the throwaway local goes away. This relies on LINQ extension methods being available in the file. That is probably true through default project imports, but it still needs a look.

For the test, the existing directives case is a good host. I'll write a small two-byte file to the temp directory and `incbin` it after the `ifdef zpl` block. The Ram check then grows by those two bytes at the end, right after the 7 from the `ifdef ptr` branch. That pins down where included data lands, and shows the forward reference `fwd` and the later equate `zpl` still resolve to the same addresses. Since the remaining tests exercise labels, branches and procedures through `PC`, they should catch any off-by-one.